In the deploy approval endpoint, the flag that decides whether a waiting execution goes back to Queued has a name that says "nothing else is pending", which it does not mean. Readers misread the requeue logic. Rename it to match its meaning, with no change in behaviour.

The flag noMorePending starts as true when there is no gateJob or no jobExecutions. If the gate job is in WaitingApproval, the flag is set to the result of jobExecutions.TryUpdateAsync, so it is true only when our conditional update won. Whether other approvals are still pending is checked separately, through pending.Count == 1. So the flag really means "this caller is allowed to requeue the execution". The current name suggests the pending check, and that makes the combined condition read as if it tested the same thing twice.

I'm renaming it to mayRequeue everywhere it appears: its declaration, the assignment from swapped, and the condition that sets execution.Status to Queued and clears FinishedAt. The logic and the comments stay exactly as they are. Since behaviour doesn't change, no new test is needed. The existing tests for a lost conditional update and for multiple pending gates should still pass unchanged.